When a farm contact's picture is changed and the contact is then saved, the new image file stays only on the device and never reaches the server. This happens for both new and existing contacts. Saving a contact with a new picture should queue that file, from the farm's contacts folder, for upload, so the picture syncs like the rest of the contact data.

Right now SetPicture only stores the file name in Picture. Insert and Update copy the view model into the data model and persist it, so the row itself syncs. Nothing tells the sync layer that a file goes with it, so the image never leaves the phone. I'll have SetPicture set a private flag. After model.Insert() or model.Update() succeeds, a helper checks that flag and calls Database.Instance.TriggerFileEvent with "FarmContact", "I", the path built from ViewModelBag.PhoneDataDir, ViewModelBag.FarmMasterId, "/contacts/" and Picture, and the model's sys_row_id. Then it clears the flag.

I record the file at save time rather than inside SetPicture for two reasons. A new contact has no sys_row_id until Insert runs, and a picture picked but never saved should not be uploaded. The flag also keeps an ordinary edit that leaves the picture alone from queuing the file again. Two cases still need a look. If ViewModelBag.FarmMasterId differs from the contact's own FrmId, the path is wrong. Whether "I" is the right event type when an existing contact's picture is replaced also needs checking. Tests should show that Insert and Update with a new picture each fire one event with the expected path and row id, that saving without a picture change fires none, and that saving twice fires only once.